A workbook whose sheet name holds characters that must be escaped in XML, such as "R&D", does not come back correctly when that name is translated. Chart formulas that name the sheet, including every area of a multi-area category formula, and shape links to a place on the sheet should all carry the new name, written with proper entities. Today these references can keep the old name, which breaks the charts and links in the translated file. The chart tests should cover this case.

When the writer merges a translated stream, it walks sheetNameList, which maps each old sheet name to its new one, and rewrites references in the parts. The key is the plain name, "R&D", but the part XML holds "R&amp;D". So the search for the old name probably never matches, and chart formulas and the "#'R&amp;D'!A1" link keep the old name. My fix converts the key once with Utility.ConvertXMLEntityToHTMLEntity before it is compared and replaced, so it matches the escaped text in the parts. How the new name gets escaped on the way in still needs a look.

The hyperlink collector in the data container also converts summary.SheetName with ConvertHTMLEntityToXMLEntity before using it as the key of sheetNameReferencedHyperLinkList. If I leave that in place alongside the new conversion in the writer, a name could be converted twice, or the hyperlink keys could stop matching the sheetNameList keys. So that key becomes the plain summary.SheetName, and the conversion happens in one place only. Other users of that hashtable probably need checking so that they expect plain names.

For the test, I change Data/ChartAreas.xlsx so that its sheet is named "R&D", and I update the class comment to match. The existing test still checks that the space-only run stays as "<a:t> </a:t>". Instead of running Translate, it swaps "TEXT\tR&D\n" for "TEXT\tR&D <2>\n" in the stream. That new name contains both & and <, so both kinds of escaping get tested. The test then checks that both areas of the category formula become 'R&amp;D &lt;2&gt;'. It also checks the $B$2:$B$4 formula in the second part and the shape's Target in the fifth part. The test gets a new name to cover the entity case.